The crew planning client's GetCrewContractDetails accepts and returns plain object, unlike sibling methods such as GetCrewMovementTypesDetails, which use typed request and response models. Callers must guess the payload shape and cast the result. It should use the shared gross-payroll contract types, so misuse surfaces at compile time.

Today the interface declares GetCrewContractDetails as Task<object> taking an object request. The implementation forwards to PostAsJSon<object, object> against api/v1/CrewPlanningAPI/GetCrewContractDetails. So nothing constrains what gets serialized or how the reply is deserialized. The neighbouring GetCrewMovementTypesDetails already returns Task<List<CrewMovementTypesResponse>>, which makes this method the odd one out. I'll change the signature to take CrewContractDetailsRequest and return Task<List<CrewContractResponse>>, pulling in EvraTo.Contracts.Custom.GrossPayroll, the namespace the crew and payroll API clients also import.

The implementing class must change in step, so PostAsJSon gets the matching generic arguments. The route stays the same. Every caller that passed anonymous objects or cast the result needs a look, because those call sites probably stop compiling. A test should pin down that the endpoint's JSON deserializes into a list of CrewContractResponse and that the request serializes with the field names the API expects.